In Hindi, the energy conservation tips list shows the wrong pictures. Its four categories (computers and laptops, lights and bulbs, home appliances, surroundings) carry the connection-type icons instead of icons for each topic. Hindi users should see the same topic icons as English users.

When DashboardPage.Lang is "hi", the code fills _listItem with four ClsEnergyConversTips entries. Their ImageIcon values are domestic_conn.png, commerical_conn.png, industrial_conn.png and others.png. Those names look like icons for connection types, not for the tip titles next to them. The Hindi branch was probably built from a connection-category list and its icons were never replaced. The English branch probably uses topic icons, but I still need to check it.

The fix is to give each Hindi entry the icon for its own topic: cmpts_laptop_icon.png, lightsbulb_icon.png, home_icon.png and surrndng_icon.png. The titles, their order and the ItemsSource binding stay as they are. I will check that these images exist in every platform's resources, or the Hindi list will show blank icons. The menu has the same kind of mistake. Its Hindi "नया कनेक्शन" entry uses pymnt_rcpt.png, while a comment there says the English entry at that position uses new_schme.png, so I will align it too. A test should set Lang to "hi" and check that each item's ImageIcon matches the English item at the same index.